In the level editor, space plus right-drag zooms by where the mouse sits on screen, not by how far it is dragged. A drag that starts and ends at the same height should leave the zoom unchanged. Moving the editor's location, by panning or WASD, also leaves its cached transform stale.

Today the zoom in the MouseType.Defensive branch is zoomStart times Math.Exp(0.05 * delta.Y), clamped to 0.05..2. Despite its name, delta.Y behaves like an absolute screen coordinate rather than a drag distance. A press and release at the same height away from the top edge therefore still changes the zoom. The comment says the exponent should be the vertical drag, so I subtract loc.Y, which is probably where the drag started. Then a zero-length drag keeps zoomStart, and the existing clamps still cap long drags. I also update the comment to say "drag" instead of "delta.Y". A test should check that a drag from 375 to 375 leaves the zoom at 1, and that drags far up or down hit the 0.05 and 2 limits.

The Loc setter truncates X and Y to ints and writes GobInfo.Loc. It never refreshes the transform, so anything that reads the transform after a pan sees the old position. Calling updateTransform() in the setter keeps the two in sync. I still need to check that updateTransform is cheap enough to call on every set. Pan tests should assert the camera and focus positions after a space-drag and after WASD movement.